The lazy getter for CharacterDefinitions is cluttered with redundant casts: the field is initialised with a cast null, and the null check casts both sides to UnityEngine.Object. This makes a simple singleton harder to read. It should read plainly while keeping Unity's destroyed-object check working.

Right now getInstance compares mInstance and null after casting both to UnityEngine.Object, so Unity's overloaded equality runs. That operator also treats a destroyed instance as null, and the comment above the check depends on it to recreate the object. The field initialiser casts null to CharacterDefinitions, which adds nothing. I want to drop both casts and write the check as a plain mInstance == null.

The only risk is losing the overloaded operator. Because mInstance is declared as CharacterDefinitions, a Component, its static type derives from UnityEngine.Object. Operator overload resolution then still picks Unity's == on the static type, so a destroyed instance is still recreated. A missing component still returns null. I'll check that CharacterDefinitions does not declare its own == operator. Nothing else needs to change. A test should confirm that after the instantiated object is destroyed, the next getInstance call creates a fresh one.